Two things are wrong in the customer service. When a customer's collaboration documents are loaded, the flag for the broker contract covering health, dental and similar insurance (Vermittlervertrag_KrankenZahnKostEH) is stored under a field named after a different contract, a household and building agency order. Screens and exports therefore show it under the wrong label. Also, deleting a customer's person, or one of a person's detail entries such as a communication entry, ignores whether the current user may write to that customer. Both should work correctly: the flag under its own name, and these deletes only for users allowed to change the customer.

While building a KundenDto, the loader switches on the document type of each row and copies the "Kennzeichen" value into the matching Zusammenarbeit_ property. Every case matches its name except Dokumenttyp.Vermittlervertrag_KrankenZahnKostEH. That one writes into Zusammenarbeit_VertreterauftragHausratGebaeude, so the property name says one thing and the data means another. I could just relabel the property where it is displayed, but then the mismatch stays in the DTO. I would rather rename the property to Zusammenarbeit_VermittlervertragKrankenZahnKostEH in KundenDto and assign it in that case. Anything that reads the old name, such as views, mappings or reports, probably needs updating too, and I still have to search the project for those uses.

The two delete paths build their SQL and run it directly. The detail delete maps the detail name to a table, for example "Kommunikation" to "KUKommunikation", and throws ArgumentException for unknown names. It then deletes through a join on Person restricted to the customer. DeletePerson deletes from Person by Kunden and ID. Neither one consults the user's rights on the customer. The service already has GetBerechtigungen, which takes the current MAID, the "Kunden" area and an ID, so I will use it here too. If the result for kundenId lacks Berechtigungen.Schreiben, I throw a SecurityException with a German message saying the user may not change this customer's persons.

In the detail delete, I place the check after the switch. That way an unknown detail name still fails with the existing ArgumentException before any rights lookup. I index the returned result by kundenId. What happens when usvc.Current is null, or when the result has no entry for that ID, depends on GetBerechtigungen, and I still need to check it. It could throw an error other than the SecurityException.

Tests should cover four things. A row with the KrankenZahnKostEH document type fills the renamed property and leaves the others empty. A user without Schreiben gets a SecurityException from both delete methods, and no rows are deleted. A user with Schreiben still deletes as before. An unknown detail name still raises ArgumentException.